The board item class is harder to read than it should be. In DetectIsSetupChanged, the flags named like eMouseChanged are actually true when a setting matches the board, which is the opposite of what their names say. The whole change test then reads as a run of double negatives. Several setters declare a local with the same name as the field they assign, the Working status check binds a variable it never uses, and the firmware-version error builds a misspelled temporary. Please tidy this up so the code says what it does. Behaviour and the exception message must not change.

DetectIsSetupChanged only does real work when Status is BoardItemStatus.Working. It compares each local setup against the value held by boardPeripheral: mouse, joystick, finger, input axis, acceleration, barometer, emulation modes, and the encoded user info bytes. Each Equals result goes into a flag with a name like eMouseChanged. Equals returns true when the two match, so each flag is true when that part has not changed. The final expression negates every flag and ORs them together. The logic is correct, but a reader has to undo the name before trusting it. The user-info flag works the same way. It is false when boardPeripheral.UserInfo is null, so missing board bytes count as a change, and the comment already says this.

The fix is to rename each flag for what it holds: mouseUnchanged, joystickUnchanged, fingerUnchanged, inputAxisUnchanged, accelerationUnchanged, barometerUnchanged, modesUnchanged and userInfoUnchanged. The combining expression keeps the same shape: isSetupChanged is true if any of them is false. I considered inverting each comparison so the flags really mean "changed" and then ORing them directly. That would mean writing a negation on every line, and the null-handling clause for user info would need De Morgan's law applied carefully. Renaming changes no logic, so it cannot change the result. The pattern `is BoardItemStatus.Working working` declares a variable that nothing uses, so a plain type pattern is enough.

The setters for MouseSetup, JoystickSetup, InputAxisSetup and AccelerationSetup each create a local with exactly the field's name. They then assign it through this.field. That shadowing is legal but easy to misread: drop the `this.` and the code silently assigns the local. Assigning the newly built copy straight to the field removes that trap. The copy still happens, because each setter keeps constructing a new instance from value. The setter still calls DetectIsSetupChanged right after the assignment, so change detection still sees the new field value.

In the firmware compatibility branch, the minimum version goes into a local with a misspelled name and then into the FirmwareException message. Concatenating BoardDescriptor.MinimumFirmwareVersion directly calls ToString implicitly, so the message text stays the same. There is one subtle difference. If MinimumFirmwareVersion could ever be null, the explicit ToString would throw a NullReferenceException, while concatenation would produce an empty suffix. Whether that can happen depends on BoardDescriptor's type, which I should check. It is probably a version value that is always set, so I expect no practical difference.

Nothing outside this class should need to change. The renamed items are all locals, and every property name, signature and thrown exception type stays as it is. The fields keep their names, so any other code in the file that reads them is unaffected.

Tests should pin down DetectIsSetupChanged before and after the edit. When the item is not Working, IsSetupChanged ends up false. When every setup equals the board's values and user info encodes to the board's bytes, it is false. Changing any single setup makes it true. A null boardPeripheral.UserInfo makes it true even when everything else matches. Each setter should also store a copy, not the caller's instance, and should update IsSetupChanged. Finally, the incompatible-firmware path should still throw FirmwareException with "Minimum supported version of firmware is " followed by the version text.